When our own edit is echoed back by the server more than 10 seconds after we armed it, the client gives it up as unconfirmed, even though the echo matches our last armed edit. A slow echo of our own change should still be recognised as ours, and only a genuinely different server state should win.

Under `_sigLock`, the timeout branch fires whenever `_ownSigs` is non-empty and at least 10000 ms have passed since `_selfArmAt`. The wrap-safe unsigned subtraction of `Environment.TickCount` handles that interval. Inside the branch, `curSig` is compared with the last armed signature only to decide whether `serverWon` gets the armed bars. After that the branch always clears `_ownSigs` and `_armedBars` and sets `selfCancel`. So a late echo that equals our last armed signature still wipes the pending state. It never reaches the confirmation logic further down, and what follows probably treats the echo as a plain server baseline.

I'll move the signature mismatch into the branch condition. The timeout then applies only when the server's signature differs from the last one armed, and in that case `serverWon` is always the armed bars. A matching late echo skips the branch and is confirmed by the existing code below it. Only the last armed signature counts. Tests should cover three cases after 10 s: a matching echo is confirmed without `selfCancel`, a differing echo hands back exactly `_armedBars` and clears both lists, and under 10 s nothing is given up.